Test cases need to wait until the CC-line capture holds enough messages sent by one side, either the DUT or the tester, before they search it. The wait should allow a small shortfall and give up after a few seconds, so tests neither race the capture nor hang.

The only VerifyChangeInMsgCount in this class takes nullable ints (CCLineNum, iExpPktCnt, iEstTimeSecs, portCount). Its summary calls it "the call above under the other names", but there is no such call above it. I am adding the form that takes the sender side: TxType, an expected count, an optional variationcount tolerance, and iEstTimeSecs defaulting to 2. Whether the nullable-int overload then forwards to it, and how it maps its arguments, still needs a look. A caller's VerifyChangeInMsgCount(1, 25) still binds to the nullable-int form, because the literal 1 does not convert to TxType.

The new overload filters m_StrmSrv.GetCCLineMsg on IsTesterMsg. For TX_BY_DUT it counts non-tester messages; for any other side it counts tester messages. It checks before it sleeps, so a count that is already reached returns true at once. After that it polls with WaitFor(1000) and returns false once iTimeout_secs reaches iEstTimeSecs. A value of 0 means a single check. The count is the total in the capture, not a delta, so callers must pass an absolute target. Tests should cover an immediate hit, the tolerance boundary, the direction filter, and the timeout returning false.